The documents screen code is hard to follow because several local names say the wrong thing. The rename-document dialog's inflated view carries a name from an unrelated "add inventory summary item" dialog. The database helpers used to update a document's name, its export flag and its send status are all called as if they updated the document type. There is also some leftover noise: a pointless copy of the loop variable when deleting documents and a counter set to zero twice. Names should match what each method actually touches, with no change in behaviour.

In the documents activity, the rename handler inflates `text_input_box_data`, attaches it to an AlertDialog and pulls out `txtDocName` to prefill it with the current `DocName`. The inflated view is called `addNewInvSumItemView`, which has nothing to do with document names. It was probably carried over from another dialog. Further down, three separate update paths each make a `SQLiteHelper` named `localUpdate_DocType`. They call `UpdateDocName_Simple`, `UpdateDocDoEksportu_Simple` and `UpdateDocSendStatus_Simple`. None of them touches the document type. Anyone searching for where the type is updated would land in the wrong place three times.

The fix is a plain rename that ties each local to the field it writes. The view becomes `docNameView`. The helpers become `localUpdate_DocName`, `localUpdate_DocDoEksportu` and `localUpdate_DocSendStatus`. These names follow the existing `localUpdate_` prefix and the `DocDoEksportu` / `DocSendStatus` column names already used on `aDocTable1`. I'm not going to pull the three near-identical update blocks into one shared helper here. That would change structure and error handling, and the aim is only to make the current code say what it does.

Two small cleanups fit the same pass. In the delete-all loop over `listItems`, `var itm = item;` copies the loop variable for no reason. I'll use `item.DocId` directly. Nothing captures `itm` in a closure, and the loop body is synchronous, so the copy does no work. In `GetDocsToExportCount`, `localRetVal` is set to 0 when declared and then set to 0 again. I'll drop the second assignment, and the starting value stays 0.

Each renamed variable must be renamed at every use inside its method, or the build breaks. In the export-flag method that includes the `Close()` call after `LoadDocsList()`. The rename and send-status methods probably close their helpers too, further down than the update call, so I need to check those tails and rename any remaining `localUpdate_DocType` references there. Because each name is a local in its own method, there is no shadowing or cross-method risk. A project-wide search for `localUpdate_DocType` and `addNewInvSumItemView` afterwards will confirm nothing is left dangling.

Behaviour should be exactly the same, so checks are about regressions rather than new features. The rename dialog should still open with the current name filled in, the cursor at the end and focus set. Confirming it should save the new name and refresh the list. Toggling the export flag and changing the send status should still persist and reload the list, and errors should still show when the helper returns a non-empty message. Deleting all documents should still remove every item in the current list. The count of documents to export should still start from zero.